When a summary block in the personalisation custom item data holds more than one value line, the same field appears in the Summary list several times. Each field should be listed exactly once, so the summary shows no duplicate entries.

The loop over summaryArray builds a summaryField when it sees a "name" line, fills it on a later "value" line, and discards it on "}". Whenever a value line leaves summaryField with a non-empty Field, the code adds it to Summary. It does not clear the reference afterwards, so a second value line inside the same block finds the same object still live and adds it again. Summary then holds the same instance twice. The comment above the loop even describes this.

The smallest fix is to set summaryField to null right after adding it. After that, later value lines in the block fall through the null-conditional check and add nothing. I could instead check whether Summary already contains the field, but that costs a search per line and would depend on reference equality. Clearing the reference matches the existing create/fill/drop lifecycle, and the closing "}" still handles blocks that never get a value. One edge case: a second value line can no longer update the field once it has been added, so the first value wins. I'll update the comment to say a field is added once and then dropped. A test should feed a block with one name line and two value lines and expect exactly one Summary entry. It should also check that separate blocks still each produce their own entry.